The workbook writer reads almost everything it needs through accessors whose names say nothing: method_28, method_50, ldc, ldb, lgz, lhh, method_81, lhl, lbd and similar. Reading or reviewing the record-writing code means guessing what each call returns. The same accessors are used by the storage saver, the XML loader and data binding, so the confusion spreads. I want these workbook and worksheet-collection accessors to have names that describe what they return or set, across every caller. The written output must stay exactly the same.

Today the writer builds the workbook globals stream by querying the workbook object `sh` and the worksheet collection. It checks `method_28()` for existing key data, calls `method_31` to hand over the cipher object, and loops over `method_50().method_1()` to copy kept raw records. It then uses `ldc()` and `method_19()` to decide whether to write 211 and 445, `ldb()` for a string packet, `lgz()` for the extent record, and `lhh()`, `method_77()`, `method_79()` and `method_81()` for the protection records. Later it reads `ldd()` for custom views, `method_14()` in two places, `lhl()` for pivot caches, the `lbd` member for the indexed writer, `method_56()` for differential formats and `method_8()` for the 0x00da value. None of these names says what the value means, so every reader has to trace each one back to its definition.

The underlying problem is naming only. Nothing in the write order or conditions is wrong. I am giving each accessor a name that matches its use. method_28 becomes GetEncryption and method_31 becomes SetRecordCipher. method_50 becomes GetKeptRecords. ldc and method_19 become HasSourceStorage and IsSourceAttached, and method_19 pairs with the setter the saver uses, method_18, which becomes SetSourceAttached. ldb becomes GetCodeName and lgz becomes GetOleSize. lhh, method_77, method_79 and method_81 become HasProtection, IsWindowsProtected, IsStructureProtected and GetPasswordHash. ldd becomes GetCustomViews, method_14 becomes UsesNaturalLanguageFormulas, lhl becomes PivotCachesOrNull, lbd becomes SharedStringTable, method_56 becomes GetDifferentialFormats and method_8 becomes GetBookOptions. I use the OrNull suffix for lhl because both callers null-check it before reading Count.

I could add the new names as forwarding wrappers and keep the old ones, or cache results such as `GetKeptRecords()` in locals to tidy the repeated calls. Wrappers would leave two names for one thing and drag out the cleanup. Restructuring the calls would turn a rename into a behaviour review. So I rename in place and keep every expression shape as it is: the same null checks, the same repeated calls and the same branches. Each call site changes only its identifier.

Some things stay as they are. Inner members such as `method_1`, `tyf`, `tyh`, `tyg` and `kec.ubo()` belong to other types and are outside this pass. The comment near the key-data branch still mentions method_12, and the saver's comment still says method_18(true). Both need a look so the prose matches the new names. `lbd` is a member rather than a method, so every place that reads it must switch to `SharedStringTable`. The XML loader does this when it takes its cell sink.

The rename has to reach every caller or the build breaks. That includes the compound-file saver, where method_10, method_11 and lbg become GetCompoundFile, SetCompoundFile and NewRootFolder, along with SetSourceAttached and PivotCachesOrNull. It also includes the XML loader (method_92, method_56, hnq, method_30 and method_28 on sheet data) and data binding (method_76 becomes GetDpiAsFloat). Method_28 appears both on the workbook and on sheet data, so I have to rename by declaring type and not by text search. Otherwise the sheet-data outline setter could be wrongly turned into GetEncryption. Other callers probably exist beyond these files, and the compiler will find them.

A test should pin down that output does not change. Saving a workbook that has custom views, pivot caches, protection set, kept records and a source stream should give byte-identical globals records, with the same 211 and 445 markers, the same 0x0019, 0x0012 and 0x0013 values and the same 0x00da word. Loading and re-saving an XML workbook should also keep the default column width and outline levels unchanged.